When the merge view model is built from an existing, already-filled page collection, property changes on the pages that were already in it are not observed, so edits to them are missed. Pages that were there from the start should be tracked the same way as pages added later.

The constructor that takes ExistingCollection puts all of its FileIds in the ignore set, assigns PagesToMerge and then subscribes PagesCollectionChanged. The per-item PropertyChanged hook, PagesItemPropertyChanged, is probably attached inside the collection-changed handler when items arrive. Pages already in the collection never pass through that path, so their property changes go unnoticed. The doc comment says these items are deliberately left unhooked, but that only holds for undo. It is the property-change hook that is missing.

The fix is to walk PagesToMerge once before subscribing to CollectionChanged and attach PagesItemPropertyChanged to each item as INotifyPropertyChanged. Hooking before the subscription avoids racing with later additions. Undo wiring stays in Subscribe as before, and the comment needs to say so. I still need to check that removal and Subscribe do not attach the same handler again, because a double hook would fire twice. A test should build the model from a pre-filled collection, change a property on an existing page, and assert that the handler reacts exactly once.